The example room that `Program` builds can only be checked by watching its printed status line. Its player, camera, photo, highlight, depth-of-field volume, blackout and caption are all private, so an automated test has no way to load the room, play some frames and then assert what happened. We want xunit tests that load the room, drive input and inspect these objects directly, including whether the photo is held by the camera. The status line's output must stay the same. This matters so that regressions in movement, looking, pickup and fading get caught.

Right now `Program` keeps `player`, `cam`, `held`, `highlight`, `caption`, `dof`, `blackout` and `text` as private statics. They are filled in while the room is built and read only by the status formatter. The photo is a local `GameObject` in the builder. Its transform is copied into `held` at the end of the photo setup, and the status line reports "Photo" when `held.parent == cam`. Nothing outside the class can reach any of these objects, so the room can only be observed as text.

A test fixture could dig these out with reflection, the same way the builder's `Set` helper pokes at component fields. But the tests will read them on almost every assertion, and string-named lookups would break silently on a rename. I'll make the fields public and add a comment saying they hold whatever the room's last build produced. That matters because they are static. Every reload of the scene overwrites them, so a test always sees the current room as long as it reloads in its constructor.

The photo would otherwise live in two places, the local and `held`. I'll keep one public `photo` transform and assign it directly from `Make(...)`. Its components are added through `photo.gameObject`, and the highlight and the back trigger get parented to `photo`. This removes the late `held = photo.transform` line. The status formatter switches to `photo.parent == cam`, so its text stays the same. I'm also setting `manager.restartOnEnd` directly rather than through `Set`. That relies on the field being reachable on `GameManager`, so I need to confirm its access there. `BuildRoom` also has to be usable as a scene callback from the tests, so I need to check its accessibility too.

The tests should pin down a few things. The opening fade should go from full black to clear while the caption asks for a key. Walking should move at walk speed in the camera's direction and stay on the floor. Pitch should stop at its limit. The highlight should show only when the player looks at the photo within reach. Fire should use the radio without picking it up. On the photo, Fire should make `photo.parent` the camera, hold it about 1 unit ahead at height 1.6, and bring the depth-of-field weight to 1, then put it back. Audio should be checked by counting the `[audio]` lines written to the console, captured per test.